The XML produced for message forms and form messages currently holds wrapper-object text instead of plain values in a few fields. For one of the two form serializers, maxStringLength comes out as whatever the wrapper type's ToString returns, not the number. The two form overloads can therefore disagree. For form messages, isRead and sendstatusLastChangeTime have the same problem. Callers who parse this XML need real values, for example a maxStringLength of 4 and an isRead of False. The output should be the same whichever form overload is used.

Two places build form-field XML. One of them appends field.maxStringLength.value, and a comment there admits that the getFormResponse overload appends the wrapper object itself, so the two overloads can differ. The second serializer still appends field.maxStringLength directly. StringBuilder.Append calls ToString on it, which is probably the type name unless the wrapper overrides it. formMessageToXML does the same with message.isRead and message.sendstatusLastChangeTime, and its summary comment documents this. The other fields around them, such as timestamp, formId and messageId, already dereference .value or .id.

The fix is to unwrap these values the way their neighbours do. I could override ToString on the wrapper types instead, but that is broader and the other serializers already read .value explicitly, so a local change matches the rest of the file. Once both serializers unwrap maxStringLength, the comment about the overloads differing is no longer true and should go. The formMessageToXML summary should say that inner values are written. The edge case is a missing value. The summary says a missing id throws, and I keep that behaviour for ids. For sendstatusLastChangeTime I use a null-conditional so an absent value gives an empty element instead of an exception. isRead I unwrap directly, as the neighbouring fields are, so a missing one throws.

Tests should check that getForm output contains a maxStringLength of 4 for the test form, and that the inbox message's XML contains an isRead of False. The bool renders with .NET's capitalised text, so the test should match that exact casing.